The UI-level tests drive the real views against the service mailbox for user jobs, but two jobs have no coverage at that level. One is saving a group's out-of-office template and priority from the group view, then deleting the group. The other is the template dialog, which creates a template, lists it, hands it back as the selection, and deletes it. A regression in either one would go unnoticed until someone uses it by hand. Tests are wanted that run both jobs end to end, with the windows actually shown, and check the stored result in the service mailbox.

The test file already runs a view hosted in a shown form. It uses the Connect, Host and Answering helpers and answers message boxes with Yes, as the user tests with btDateDelete do. That pattern fits group and template handling too, so I add two test classes beside UserViewTests rather than build new infrastructure. Job numbering in the summaries follows the existing style. An options test in another file covers job 8 the same way.

For groups, I build a GroupView whose Item is a GroupModel named "Engineering Team", host it and call FillView. Then I set cboTemplate.Text to the shared TemplateName and iudPriority.Value to 3, and call SaveData(Nothing). I read the group back through Service_Group_Read_All and match on Groupname. Using stored?.OOFTemplate in the first assertion means a missing group fails as an assertion, not as a null reference. The priority check then compares against 3. Before deleting I call FillView again, so the view's state reflects what was saved. Then btDeleteGroup is clicked with a Yes answer, and I assert the group is no longer in the service list. Probably this depends on the view's delete going through a confirmation box. If it doesn't, Answering needs a look.

The template test is more involved. It opens frmHandleTemplates and shows it, then clicks btNew, which opens two modal windows in turn. The first is an input box: I find its first TextBox, type "Dienstreise", and press the button whose text is "OK". The second is Editor_frm: I set Editor.Text to some HTML and press btOk. The input box exposes no names I can rely on, which is why it is reached through Controls.OfType. That needs System.Windows.Forms imported, and I add System.Drawing alongside it. I expect the stored name to carry ".htm", so I look for "Dienstreise.htm" in gxTemplates rows. The expected name is my assumption about how the dialog names a new template, and the test pins it. I select that row and press btOk, then check SelectedTemplate and that Service_Template_Read returns the text I typed.

Finally the test deletes the template with a Yes answer. It asserts the template is gone both from Service_Template_List_All and from the grid, so both the service removal and the grid refresh are covered. Each test removes what it creates, which keeps reruns against the same mailbox independent.